When a ProgramInfo is built from a stored program row, the ProgramOrder value is ignored, so every program keeps its default order no matter what is configured. The stored order should be picked up so programs appear in the intended sequence.

The constructor already copies several columns out of Base. Those before the comment each use an IsNull check, sometimes with an alternate key as a fallback, such as ProgramTitle or Title and ProgramIcon or Icon. ProgramOrder is never read, so it stays at whatever default it starts with. I'll read it next to the title, inside the IsNull-tested block and before the comment where presence checks switch to null tests.

The stored value may arrive as text, or as a number that is not an int. So I convert through ToString and int.TryParse into iTemp rather than casting or calling Convert. Text that does not parse then leaves ProgramOrder untouched instead of throwing and stopping the whole ProgramInfo from being built. iTemp is probably already declared earlier in this method; I need to confirm that before relying on it. I only read the ProgramOrder key, because I don't know of any alternate column name for it.

Separately, I'm making GetVersion in ProgramHandler cope with a missing row by returning the empty AdvVersion instead of calling ToString on a null result.

Tests should cover three cases. A numeric ProgramOrder should set the property. A null value should keep the default. Non-numeric text should keep the default and not raise an exception.